The two-node failover tests have no check for what a node does to its database when it loses contact with its peer. In a database-backup setup, a node whose MariaDB is read-only must make that database writable again once it finds the peer connection or network gone. Without that, the surviving node can end up in charge of a database it cannot write to. I want a namespace-based test that runs one node with database backup turned on against a read-only MariaDB. It should confirm the node reaches the lost-connection state, clears read_only, and logs the matching message.

The Pair fixture builds two network namespaces, dsA and dsB, joined by a veth link. It creates one Node in each, and Make hands each Node a fixed list of BackConfig.ini overrides: BackupZbj, the three IPs, the mask, isAutoIP3, the ports and the timeouts. The only thing a test can vary is isAutoIP3. The database-backup path needs more than that. It needs isdbbackup=1, plus server and bserver keys that point the node at a reachable MariaDB. So the fixture has to accept extra settings.

I'll give the Pair constructor a params string[] settings after isAutoIP3 and pass it into Make. Make will join it onto the fixed list before building the Node. Node already takes params string[] of "key=value" lines that replace same-named keys in BackConfig.ini, so appending is enough and Node itself needs no change. I'm not adding a field per setting because a params tail keeps every existing call such as new Pair("0") compiling unchanged. It also lets later tests add keys without touching the fixture again. Make needs Concat and ToArray, so I need to check that System.Linq is imported in this file.

The database is the tricky part. The node runs inside dsA, and 127.0.0.1 there is the namespace's own loopback, not the host's. So I point server and bserver at the unix socket /run/mysqld/mysqld.sock, which the host filesystem shares. That path is probably right for the test machine's MariaDB, but it deserves a look. The test itself runs on the host and reaches the same server through a DbHelper with Server=127.0.0.1 and the basic/basic account. It sets the global read_only=1 before starting. It resets read_only=0 in a finally block, so a failed assertion can't leave the shared server read-only for later tests.

The scenario starts only pair.A, in dsA, with isAutoIP3 "0", so B never comes up and A cannot reach its peer. I wait up to 40 seconds for BackUpWorkState to read "6". That matches the 40-second waits the other tests here use. Then I poll select @@global.read_only from the host for up to 10 seconds until it returns 0, because the write-enable may trail the state change slightly. Finally I assert the log contains "主机连接中断/网络中断，将本机状态置为非只读...". That pins down the branch the node actually took, not just the end result. The outer using on Pair still disposes both nodes and the namespaces.

The test should fix three things together: the state value, the real read_only flag on the server, and the log line. Any one alone could pass for the wrong reason. Whether "6" is the right state code, and the exact log text, both need checking against the node's switching code before I rely on them.